Several Billing source files carry `using` directives for namespaces they no longer reference, among them BandedGrid views, Forensics DTOs and OrderHeaders logic. This clutters the files, triggers unused-import warnings and suggests dependencies that do not exist. The imports should list only what each file actually uses.

This file imports DevExpress.XtraGrid.Views.BandedGrid, the two Forensics DTO namespaces and MIVITIX.LIS.BusinessLogic.Requisition.OrderHeaders. Nothing left in the body appears to need them, since the remaining code works with GridView, GridColumn, layout and splash types and the Invoices DTOs. These are probably leftovers from copied or refactored code. I am removing only these four directives and leaving the rest as they are. I am not reordering or sorting the block, so the change stays small and easy to check.

The main risk is an extension method or type whose only source is one of these namespaces. The compiler is the real check, so I build and look for missing-symbol errors instead of trusting the IDE's greyed-out hints. The sibling Billing files get the same cleanup. No behaviour changes, so the test is that the solution compiles without new errors and the existing tests still pass.